The Russian member of the language enum is named `Russian`, while its neighbours use short codes such as `en`. This makes the enum inconsistent and awkward to search. The member should be named `ru`, and every language comparison across the project should keep working as it does now.

Every check for Russian goes through `LanguageManager.Instance.GetSelectedLanguage()` compared with `LanguageCode.Russian`, while English is `LanguageCode.en`. In `LobbyStoryData`, the chapter-asset-pack check runs only for a completed story, when the language is neither English nor Russian and `totalChaptersCount` is less than `chapterAssetPacks.Count`. Once the enum member becomes `ru`, the old name no longer compiles, so every reference has to move to the new name. That includes this file and many others: `SceneLobbyManager2`, `BadgeUnlockTracker`, `ProductInfo`, `PurchasingViewManager`, `RewardsItem`, `SaveSlotsItem` and `NonPlayerCharacterManager`.

I am doing a straight rename rather than keeping an alias such as a `Russian = ru` entry. An alias would leave two names for one value, and the inconsistency would remain. This is a pure identifier change, so the conditions, their order and their outcomes stay the same. One thing still needs a look: whether the enum's underlying value stays the same. If selected languages are persisted or parsed by name, a saved "Russian" string would stop matching and would need a check or a migration. A test should confirm that English and Russian still skip the chapter-pack check in `LobbyStoryData`, and that other languages still go through it.